The test that checks pressing Next after Mission 11 opens Mission 12 currently solves Mission 11 by tapping and using items step by step. It breaks whenever that puzzle changes and is slow. It should reach the success panel directly and test only the Next transition.

Right now NextAfterMission11OpensMission12 replays the whole Mission 11 solution. It taps TouchCrackle4 four times and uses the cellphone on PrimitiveMan. It waits, taps TakeOut, uses it on the quilt and waits again. Then it asserts that the SuccessPanel shows before it taps BtnNext. So the test depends on every detail of Mission 11's puzzle and its animation timing, none of which is what it is meant to check. Mission 11's own solving tests probably cover that sequence already.

I'm instead calling OpenSucceed on MissionManager.Instance.m_MissionNow and waiting one second, which is the same shortcut I'm using for the Mission 1 to Mission 2 test. I drop the explicit SuccessPanel assertion. Tapping BtnNext still needs the panel to be up, and the final assertion that m_MissionNow is a Mission12 confirms the transition. What the test should pin down is only that Next from a won Mission 11 loads Mission 12.